Reading rows from a workbook with ExcelHelper.ReadRows loses the last rows when a sheet's data start below the first row. For example, data in rows 2 and 3 come back without row 3. Every row up to the last used row should be returned, so such sheets read completely.

Right now the reader takes excelWorksheet.UsedRange.Rows.Count as the last row and sizes its data array by it. That count is the height of the used range, not the position of its bottom row. It only matches while the used range begins at row 1, which the existing comment even admits. When the first data row is 2, a two-row range gives a last row of 2 and the third sheet row is silently dropped.

I could read just the used range and return it without the leading empty rows, but callers probably expect the array index to follow the sheet row from the top. So I keep that shape and compute the real last row as UsedRange.Row plus Rows.Count minus one. For a range starting at row 1 this gives the same value as before. The test writes "H2O" and "CO2" into rows 2 and 3 of column 1, saves, closes, and checks that ReadRows returns three rows: an empty one, then "H2O", then "CO2".